The research tests do not cover a research whose level cap drops to its current level while it is running, as event action 257 does. That case should hold the level at the cap and raise no engine exception. The test should pin this down so a later regression is caught.

The research test clicks upgrade 6 twice and checks three things after 90 frames at 0.5: upgrade 15 stays at 0 for both slots, upgrade 6 reaches level 1, and playerResearch[1] ends between 345 and 355. That proves the second click on a running research is free. Nothing yet covers event action 257 lowering upgradeMaxLevel while a research is in flight. I expect that case to be fragile: completion could push the level past the new cap, or an index or array step could throw.

I am extending the same scenario rather than writing a new test, because the setup is already there. I click upgrade 7 and then set game.upgradeMaxLevel[7, 1] to 0. After the frames run, I assert upgrade 7 is still 0. I widen the existing array assert to carry that fourth value. The playerResearch[1] window moves to 195–205, which is the balance the test now expects after all three clicks. I also assert EngineHost.ExceptionCount is 0, so a swallowed exception cannot hide behind a correct level.